Two node extensions are treated as the same when one carries a MetaDataCollection and the other does not, because the title is only compared when metadata exists. Node extensions should match only when both have metadata and both Title and FolderName agree. Separately, the folder-group title property should report the folder's automatic title instead of its alternate title.

In the node-extension branch of the matching logic, I cast `version.NodeGroup.Properties` to `MetaDataCollection` and compare "Title" only when that cast succeeds. The comment says FolderName is always checked. So when either side lacks a MetaDataCollection, the Title check is skipped, and two unrelated nodes can compare as equal. The fix is to return false up front when `VersionMetadata` is null or when `target.NodeGroup.Properties` is not a `MetaDataCollection`. I'll also reword the comment to say that both sides must carry metadata. I'm leaving the existing `if (VersionMetadata != null)` block as it is. It becomes redundant, but it is harmless. A test should cover both cases where exactly one side has metadata, and it should check that both-with-matching-metadata still matches.

The title getter in the folder group currently returns `RepresentativeFolder.AlternateTitle` when there are folder versions. It should return `AutoTitle` instead. The empty-case null return stays as it is. The setter probably still needs a look to confirm it stays consistent with this.